When time entries (Zeitmeldungen) are validated against days that are already closed, processing stops at the first group that touches a closed day. Later groups are never checked, so some entries that should be rejected are missed. Separately, entries of type "Sonstiges", or with no type, whose Vorgangsnummer is null are wrongly handled as if they had a Vorgangsnummer when mapping to a Vorgang. Both cases should be handled correctly.

In the closed-day check, the code tests whether any entry in `sortetZeitmeldungenGroupedByDate` falls on or before the person's already-closed date in `bereitsAbgeschlosseneTageProPersNr`. If one does, it adds the whole group to `ungueltigeTageProPersonalAbgeschlossen` and then runs `break`. That leaves the enclosing loop, so every group after it is skipped. Those groups are neither checked nor flagged, even when they also hit a closed day. The intent is clearly to collect all invalid groups, so the flagged group should be skipped with `continue` and the loop should go on. I should confirm that nothing after this check inside the loop body is meant to run for a flagged group. It probably isn't, since the group is already marked invalid. A test should use two or more groups where a group after the first flagged one also falls on a closed day, and assert that both end up in the invalid list.

In `MapSonstigeZuVorgangAsync`, the filter compares `Vorgangsnummer != String.Empty`. A null number passes that test, so entries without a number get their `AdrNrGes` cleared and are then mapped. Using `string.IsNullOrEmpty` excludes both null and empty values, for the Sonstiges branch and for the null-Vorgangsart branch alike. Tests should cover null, empty and filled Vorgangsnummer values.